The shop screen's top-level state, meaning the state where the player is choosing between stats, items, misc and back, uses an enum member name that reads poorly and doesn't match how the rest of the shop code is meant to describe that state. It should be renamed so it plainly reads as the shop's default "normal" state, with every shop menu check referring to it consistently. Player-facing behaviour must not change.

Right now the shop's navigation code decides whether arrow, stick and D-pad input moves between the top-level entries by checking `submenu == stats.shopselect.mainchoice`. It does this in the stats, item and misc branches. The draw code does the same with `currentmode == stats.shopselect.mainchoice` before it centres and draws the "STATS" label and the other labels. The name `mainchoice` is unclear for what is really the resting, no-submenu state. I'm renaming the member to `normal` in the `shopselect` enum, which lives on `stats`. Keeping the old name and adding an alias would leave two spellings for one state, so a clean rename is better.

The enum definition is in another file, and it has to change at the same point. Any other place that assigns or compares `mainchoice` needs updating too, probably wherever the shop sets or resets its submenu, such as when a submenu is backed out of. I still need to search the project for every use. If the member's numeric value or its position in the enum stays the same, any stored or cast values behave as before. A test should confirm that opening the shop lands in the top-level state, that Up, Down, Left and Right move between stats, item, misc and back exactly as before, and that the top-level labels still draw.